Closing a connection or the server sometimes gets reported through the error callbacks instead of being treated as a normal shutdown. A deliberate close should show up only as a disconnect or a closed message, so callers can tell real faults apart from ordinary teardown.

The receive callbacks in this connection code, the one that reads the header and OnReceiveBody, catch only ObjectDisposedException and log "connection closed" or "connection OnReceiveBody closed". When a socket is closed while an async receive is pending, the pending operation can instead complete with a SocketException whose SocketErrorCode is OperationAborted. That exception falls past the clean-close handler and probably lands in the generic error path, so a deliberate close looks like a failure. The accept path on the server side has the same gap, and its comment about Close needs to mention the aborted-socket case too.

I am widening each catch with an exception filter rather than adding a second catch block. That keeps a single logging line for shutdown, and any other SocketException code still reaches the existing error handling. The test should close a client and then the server, wait briefly, and assert that OnConnectionError and OnServerError never fire while the disconnect is still observed.